In the teaching controls, failed server loads give the user no feedback: an empty failure branch does nothing. Also, when no class is selected, the schedule picker keeps the previous class's schedules, which is misleading. Failures should show the error message, and clearing the class should empty the schedule list.

This control has two gaps. The first is an adapter callback whose else branch is empty. When the request fails, the error string passed to the callback is dropped and the UI just stays as it was. Other controls in the teaching area already surface messages through AlroNex.Windows.Alert.MessageWindow. I'll call new MessageWindow(3, error).Show() in that branch, which matches the level 3 error style used elsewhere, and I'll make the same change in the sibling controls so failures look the same everywhere.

The second gap is in classlistBox_SelectionChanged. It only refills schedulelistBox when a class is selected. With no selection, the previous class's schedules stay in the list, so a stale schedule could still be picked. I'll add an else branch that sets schedulelistBox.ItemsSource to null and update the summary to say so. A test should check that deselecting the class leaves the schedule picker empty, and that a failed load shows the error window.